Sending a collection task to a terminal right when it connects is unreliable: the scheduler can fail to deliver it because the connection's outgoing queue may not exist yet. Stale queues also linger after a terminal disconnects. Also, a large task split across several frames must be reassembled correctly every time it arrives, not just the first time. Tests should cover all three cases.

In the scheduler, the per-connection outgoing queue is created inside the sender task and added to a plain Dictionary. So a handler on OnTcpConnected that calls SendDataPack straight away can run before that queue is registered. The other changes fix this: the queue is created and stored in a ConcurrentDictionary before the reader and sender tasks start, and it is removed with TryRemove when the sender loop ends. The loop now also stops once tcpClient.Connected is false. Access to tcpClients is now locked as well. I could have made the sender task signal when it is ready, but registering the queue up front is simpler and has no window at all.

My tests need to pin this down. TaskSentOnConnectArrives sends from OnTcpConnected and expects the terminal to receive exactly CollectTask. The existing disconnect test gains a check that SendDataPack to the departed endpoint throws KeyNotFoundException. That probably comes from SendDataPack indexing queues directly, which I should confirm. SplitTaskIsRebuiltEachTimeItArrives pads patientId to 9000 characters, asserts the task builds exactly two frames, and feeds them to terminal.DataPackrocess twice. It then expects two complete, equal payloads. This checks that the terminal's reassembly state resets after each finished message. That reset logic still needs a look on the terminal side.